The generated message classes hard-code their field ids as unsigned literals when building field definitions, while the lookups treat ids as plain signed integers. Ids should be written as signed integers everywhere, so each message builds against the field-definition type and both ways of reading fields agree.

In this message, getFieldDef switches on fieldId % 10. In case 7, once fieldId equals 5341657, it returns an Fdef for "networkName" of type STRING. getAllFields builds the same Fdef. Both pass the id as 5341657u, while the comparison just before uses a signed literal. The id parameter of the XmlManagedMsg.Fdef constructor is probably being made a signed int to match the lookup key. C# has no implicit conversion from a uint constant to int, so the suffixed literal would then stop compiling.

Casting each literal would leave noise, and keeping a uint overload would mean two ways to build the same definition. Dropping the suffix is simpler, and the value is far below int.MaxValue. Both places have to change together so they keep returning identical definitions. The other message classes need the same treatment. A test should check that looking up 5341657 returns "networkName" with that exact id, matches the entry from getAllFields, and that an unknown id returns null.